The button script reads noisily. Nearly every member access carries a redundant `base.` or `this.` qualifier. The sound toggle uses negated-condition ternaries that are harder to read than they need to be. The delay coroutine ends with a pointless `yield break`. None of this changes what players see, but it makes the file tiring to read and review.

I'd like the class tidied into plain, idiomatic C#. Button dispatch, the language drag, the screen transitions, the sound toggle and the delayed actions must all behave exactly as they do now.

The class routes clicks by reflection. `OnMouseDown` plays the attached audio if there is one. It then looks up a private instance method named after the GameObject. If the name contains underscores, it calls the method named by the first segment and passes the second segment parsed as an int. `OnMouseUp` does the same with a "_up" suffix when `up` is set. Everything else is handler bodies plus a `setTimeout` helper that starts a coroutine which waits and then runs an action. Throughout, inherited Unity members are written as `base.audio`, `base.name`, `base.transform`, `base.GetType()`, `base.GetComponent` and `base.StartCoroutine`. Own members are written as `this.up`, `this.dorlezoOn`, `this.setTimeout` and `this.SETTIMEOUT`. Why it was written that way is unclear. It adds nothing.

The goal is a readability pass with zero behaviour change. That makes the main risk name resolution. Dropping `base.` is only equivalent if `Botao` does not declare its own member called `audio`, `name`, `transform`, `GetComponent` or `StartCoroutine` that would hide the inherited one. Inside the class, a bare `name` would bind to such a member instead of `Component.name`, while `base.name` always reaches the inherited one. I still need to check the parts of the class I'm not editing for any field or property with those names. That includes anything declared with `new`. I also need to check that no local variable or parameter in these methods shadows them. Dropping `this.` is simpler: none of the affected methods has a parameter or local named `up`, `dorlezoOn`, `setTimeout` or `SETTIMEOUT`. The anonymous delegates passed to `setTimeout` capture nothing that changes meaning.

In `btSomDORLEZO` I want to flip the ternaries so the positive case comes first. `(!Est.som) ? 0f : 1f` and `Est.som ? 1f : 0f` are the same mapping: sound on gives volume 1, sound off gives 0. The sprite choice likewise still gives "BTN-som" when sound is on and "BTN-som-off" when it is off. I considered an if/else or a bool-to-float helper. A ternary with a positive condition is the smallest readable form and keeps it a one-liner.

In `SETTIMEOUT`, the trailing `yield break` comes after the last statement of the iterator. Falling off the end finishes the enumeration the same way, so removing it doesn't change when or whether `a()` runs. It still waits one `WaitForSeconds(tempo)` and then invokes the action once.

I'm deliberately not touching the dispatch logic, even though its comments describe sharp edges. `GetMethod` only finds non-public instance methods and returns null when nothing matches. `int.Parse` throws on a non-numeric suffix. Only the first two underscore segments are used. The language drag still compares `transform.position.x` against 180 and -180, with nothing happening in between. Tightening any of that would be a behaviour change and belongs in its own task. The same goes for the deprecated `audio` accessor and `Application.LoadLevel`. No other file needs to change, since public signatures stay the same.

Tests should pin the behaviour the cleanup must not disturb. A button named "btDica" invokes `btDica`. A name like "conq_3_x" invokes `conq(3)`. `OnMouseUp` does nothing while `up` is false. Toggling sound from on sets `AudioListener.volume` to 0 and the sprite to "BTN-som-off", and toggling again restores 1 and "BTN-som". `setTimeout` runs its action exactly once after the delay. `btDorlezo` alternates hiding and showing "circleDORLEZO". Dropping the play button past 180 sets `Est.lingua` to 0, and past -180 sets it to 1.